Payment status values such as "ok", "failed", "cancelled" and "pending" are typed out as raw strings wherever a payment is saved or checked, across more than one file. One typo would silently break completion or retry handling, so every site should share one definition.

Right now the purchase flow sets args.status to the literal "cancelled" when the user backs out. It saves the temporary payment with status "pending" before the SMS screen opens. It checks args.status against "ok" or "failed" before it schedules the completion timer. The retry code in the Zenbedor namespace compares payment.status against the same literals. Nothing ties these spellings together. A misspelling would compile cleanly and make a finished payment look like it is still pending. So I want one set of named status values that both places reference.

The named values must keep exactly the old text, including "ok" for the billed case. Payments already saved through PaymentStorage carry those strings, and probably the server's answers do too. Because args.status is still null-checked and compared with Equals, these should stay strings rather than an enum. An enum would change what gets stored and how it is parsed. I still need to search the project for any other raw status literals. A test should confirm that each named value equals its old string. It should also check that a stored pending payment still reloads, and that a stored payment with a final status is still routed correctly.